The test helpers for starting a game are duplicated across the scene files. Each of the minigame and hidden-object level helpers has its own way of booting a fresh game, creating a profile, getting to a saved location and clicking through dialogue. The "Tranzitie Laterala" prefab is also registered in more than one place. The minigame flow does not even go through the main menu's Play button the way a real player does. I want one shared way to put a returning player at a saved place and answer dialogues, so that every test starts the same way the real game does.

Right now MinigameScenes.Play boots the game, creates a "Tester" profile, registers the minigame scenes, then pokes CurrentLocation and sets mainMenuStartGameFlag directly before accepting the "Begin" dialogue. That shortcut skips the main menu entirely. LevelScenes has its own Play, Restart, Continue and Dialogue that create "Ann" and click Button_MM_Play. Both files register a "Tranzitie Laterala" prefab with the same shape, an "_background for bats" child carrying a MeshRenderer and TransitionAnimationHandler. Registering the same prefab name from two places is fragile. Which one wins probably depends on registration order.

The Game class is becoming the single entry point. Fresh now registers every scene set, including MinigameScenes. That makes the Register call inside MinigameScenes.Play redundant. Game.Play(level) writes a saved profile, boots to the menu and clicks Play. Game.Dialogue answers the lines. With that in place, MinigameScenes.Play shrinks to Game.Play, Game.Dialogue, and the existing wait for ClickBlocker to disappear. Its local Dialogue and Accept go away, and so does the System import.

The old Accept waited 40 frames before clicking and clicked a single line. Game.Dialogue answers every line until DialogueManager is done. If a minigame's Begin dialogue has more than one line, the new behaviour differs, and I think it is more correct. I want to keep the ClickBlocker assertion with its 300-frame limit as the proof that the minigame is playable. The Laterala prefab definition has to survive somewhere, probably with the other boot assets, and I still need to check where it ends up. I also need to search the minigame test files for callers of MinigameScenes.Dialogue or Accept and move them to Game.DialogueLine or Game.Dialogue.